The stream reading and writing code contains leftover noise: a stray double semicolon and casts that do nothing, such as casting a position to int or a literal to byte. These clutter the code and trigger analyzer warnings. The code should read cleanly while behaving exactly as it does now.

ReadUShortNoOffset ends with a doubled semicolon, which is an empty statement. ReadString and ReadString(int) pass (int)_Position to GB2312.GetString. That cast suggests _Position is already an int, and the plain arithmetic `_Position += len` with an int length fits that, though I'll confirm the field's declared type before removing it. In the boolean writer of the other stream class, `(byte)(1)` and `(byte)(0)` are redundant, because constant int literals convert implicitly to byte when WriteByte takes a byte.

None of this changes behaviour. The compiled output should be identical, so I'm only deleting the noise and not refactoring the surrounding logic. I'll sweep the other files for the same pattern of pointless casts and stray semicolons. A test doesn't need new behaviour, just round-trips: write a bool and read it back, write a length-prefixed GB2312 string and read it with ReadString, and read a ushort without advancing the position. These confirm that nothing shifted.